Several data-access helpers wrap each call to MeltaRoDB.ExecuteScalar in an explicit (object) cast before calling ToString. The cast adds noise and suggests a type conversion that does nothing. The calls should read plainly, and behaviour must stay exactly as it is today.

The Payment ID generator runs "SELECT Max(PaymentID) + 1 FROM Payment" through MeltaRoDB.ExecuteScalar, casts the result to object, and calls ToString. The comment explains that on an empty table the scalar is NULL and converts to "", which the next line maps to ID 1. The AD, VoteRecord, CategoryField and Shipping helpers follow the same pattern. ExecuteScalar probably already returns object, so the cast is an identity conversion and ToString dispatches the same way either way. I will drop the cast at every call site, not only this one, so the pattern does not survive elsewhere. I am not rewriting the Max+1 approach or its race here, because that would be a behaviour change rather than a cleanup.

The edge case is the NULL path. The empty-table fallback depends on a database NULL coming back as a value whose ToString is "". A C# null reference would throw with or without the cast, so removing the cast neither creates nor fixes that case. I still need to confirm the declared return type of ExecuteScalar, so that the overload resolution and the build are unchanged. A test should check that an empty Payment table yields ID 1 and that a populated table yields max plus one. It should also check that the shipping count and price lookups return the same values as before.